In the main form, several controls do nothing when used. Double-clicking a file in the tree does not open it in the external editor. The "Restore Checks from selected last snapshot" menu item does nothing, and Preferences does not open. The same kind of silence affects other menu items and buttons on the form. These should respond again as they are meant to.

In this part of FormMain, TreeView1_NodeMouseDoubleClick, ToolStripMenuItem12_Click_1 and ToolStripMenuPreferences_Click all have the right signatures and bodies. Nothing connects them to their controls, so the events fire and no handler runs. The other partial files have the same problem for GeneratePrompt, the tree's AfterSelect and AfterCheck, cmbProjectType_SelectedIndexChanged, the snapshot and highlight menu items, and the scaffolding item. Those need the same fix.

I could restore AddHandler calls in the designer or in constructor code. Putting a Handles clause on each method keeps the wiring next to the code and matches the handlers that already use it, such as txtPrompt_KeyDown. I still need to check the designer for leftover AddHandler lines for these same events, because Handles plus AddHandler would run each handler twice. The controls also need WithEvents declarations, which the designer probably provides. To test, double-click a file node with the external editor enabled, use the restore-checks item, and confirm Preferences opens exactly once.